Bringing the newer tutorial system's namespace into the FTUE and UI code makes `TutorialStage` ambiguous and can break comparisons with `User.LocalUser.TutorialStage`. The tutorial-progress checks, such as "reached CollectLegendary", need to compile again and behave as before so the guardian hatch prompt still appears at the right time.

In `FTUEEventGuardianHatch`, `tutorialFinished` is true when `TutorialFinished` is set or when `User.LocalUser.TutorialStage >= TutorialStage.CollectLegendary`. The file imports `Core.Views`, which it does not seem to need. I want the `Assets.Scripts.Utilities.Tutorial2` namespace here too. With `Core.Enums` also imported, the bare name `TutorialStage` can become ambiguous. The type of the `TutorialStage` property may also no longer be `Core.Enums.TutorialStage`. So I'll fully qualify the constant as `Core.Enums.TutorialStage.CollectLegendary` and cast both sides to int. That keeps the check independent of the property's exact type, and it matches how the other call sites are being written.

The int comparison only keeps the old behaviour if the stage numbering is unchanged. I still need to check that the property's values line up with `Core.Enums.TutorialStage`. The same fix applies to the other gating checks: CollectLegendary, FakeBaseIncomeStop, CampaignAvailable, FirstBaseUpgrade, FIGHTING_START, FTUE_PARTY_REWARDS and FirstBoss_Defense. A test should set the stage just below CollectLegendary, at it, and just above it, with `TutorialFinished` false, and confirm `tutorialFinished` flips exactly at CollectLegendary.